In the home-page exit handling of GUIHomePage, the stored Review flag is read into a local called `g`. The name tells a reader nothing, and the nearby comment has to explain what the value is. I want the variable named for what it holds so the exit branch reads clearly, with no change in behaviour.

When the current mode is GameMode.HomePage, the code flushes GameData and reads GameKey.Review with a default of 0 into `g`. It then gets the Android current activity through UnityPlayer. If the value is nonzero, it calls gameExit with the plain thank-you prompt. The comment says a nonzero Review means GoldResult has already credited the review reward. Inside the if, though, `g != 0` carries none of that meaning, so a reader has to check the GameData call to know what is being tested.

I am renaming the local to `review` and updating the one condition that uses it. Nothing else reads it in the lines I'm touching, but I'll check the rest of the method for another use before building. I'm not pulling the check into a helper or a bool property, because a one-word rename is enough here and keeps the change small. The call, the key, the default and the comparison all stay the same, so there is no new logic to test. It only needs to compile and show the same prompt for both flag values.